The class that maps prefab names to prefabs for one bundle is misspelled as LoadedPrebabAssets, so every use of it carries the typo. I want it spelled correctly everywhere, including the session teardown reset, so the code reads clearly and stays consistent.

When GameSession tears down, it uses reflection to reset AssetsLoader's static existingPrefab. It assigns a fresh Dictionary<string, LoadedPrebabAssets> so that no table bundle appears loaded. The type name only lives in source, so I am renaming the class and its constructors to LoadedPrefabAssets and updating every reference in AssetsLoader: the static dictionary, the serialized loadedPrefabs array, the loops and locals, and the reset in the unload path. I'm renaming rather than adding an alias, because a second name would keep the typo alive.

The reset in GameSession must move with the rename. SetValue with a dictionary of the old value type would fail at compile time, not at runtime, because the old type name no longer exists, even though the field is reached by name through reflection. Field names such as loadedPrefabs and namedPrefabs stay the same, so Unity-serialized data in scenes or prefabs probably survives, but I still need to check that. A test should confirm that the teardown reset runs without throwing and that GetGameObjectAsset works again after the reset.